The methods that build the entry/exit arrow polygons, the second arrow-like marker and the small square marker in the BlackBoxWPF board code use cryptic local names: ddya, ddxa and ddd. A reader has to work out that these are the Y and X coordinates of a shape template and the template's size used for mirroring. The doc comment even tells readers to look for "ddd - x". Rename these locals so each name says what it holds, and keep the doc comment consistent with them. The rendered markers must not change at all.

The three marker-building methods each declare two parallel int arrays and, in two of them, an int set to 10. The loops add one Point per index. Depending on the border side, the code either uses the arrays directly, mirrors one coordinate as ddd minus the value, or swaps the pair to transpose the shape onto a horizontal border. The names ddya, ddxa and ddd say nothing about this. Worse, ddya actually ends up as the X coordinate in the transposed branches, so the reader cannot even trust the letters. The summary comment on the first method refers to "ddd - x", which only makes sense after reading the body.

This is a readability problem only, so the fix is renaming. I want names that describe the template itself rather than its on-screen axis. The arrays are the shape's native Y and X coordinates, which become aShapeY and aShapeX. The 10 is the template extent, which becomes nShapeSize. These follow the array/number prefix style that names like nShapeSize suggest. I thought about replacing the parallel arrays with a Point[] template, or pulling the mirror and transpose logic into a shared helper, since the same four-branch pattern repeats in two methods. Either would change structure and risk altering output in a change meant to be purely cosmetic, so I leave them for later. I also keep nShapeSize as a local instead of promoting it to a class constant. Each method owns its template, and the square marker doesn't need one at all.

Edge cases are about not breaking anything by accident. The arrays must keep identical contents and order. Every branch must swap names in the same positions, including the transposed ones where aShapeY is passed as the first Point argument. The loop bounds read aShapeY.Length. The arrays in each method are the same length, so this matches what ddya.Length did. The square method has no size variable, so only its two arrays change. The conditions on pos.X, pos.Y and isExit, the alignment settings and the Stretch setting stay as they are.

The doc comment on the first method has to say "nShapeSize - x" so it matches the code. I should search the file for any other mention of ddd or ddxa in comments. These are locals, so no other file can reference them, and nothing outside these methods needs to change.

For verification, the project must build without errors, which catches any missed occurrence. I should also compare polygon output before and after. A test could build each marker for a cell on each of the four borders, with isExit both true and false for the arrow, and compare the Points collection against the current point sequences. That pins down the mirror and transpose orientation, which is exactly what a slip in a rename would break. A quick visual check of a board with entries, exits and the other markers on all sides works as a fallback.

Overall the behavior is unchanged and only the names in these three methods and one comment differ. That keeps the review easy: each replaced token maps one-to-one, ddya to aShapeY, ddxa to aShapeX and ddd to nShapeSize.